This controller file no longer compiles. Several members it uses on other types now have different names: the timeline's queued next action, the replay controller's per-player frame store, the racket rig's state, and the animator's current action. The AI update and animation-playback code must be brought in line with the names those types now expose, so the project builds again. Nothing the player sees should change: idle handling, swing start, replay recording and racket/body animation sync must all behave exactly as before.

Right now the update logic clears `Timeline.NextAction` when the player is inactive and it is `IdleReady`. After a finished action it queues `IdleReady` or `None` on a 50% roll, and it resets the queued action to `None` when a swing begins. In `PlayAnimation`, unless `skipReplay` is set, it records the frame through `CGameTe.ReplayController.Frames[Index].Set(this)`. It then syncs the racket rig (`Audio`) with the body animator by reading `Audio.State` and `Animator.CurrentAction`, and does the same for `Audio.Animator.CurrentAction`.

Those members have been renamed on their owning types as part of a wider pass. The other call sites follow the same pattern: `Timeline.CurrentAction` becomes `Timeline.Action`, `RecordedFrames` becomes `SnapshotCount`, `Animator.Controller` becomes `Animator.Animator`. For the members this file touches, the new names are `Timeline.cty`, `ReplayController.ActionCodecs`, `Audio.fdi` and `ctp` on the animator. `cty`, `fdi` and `ctp` are unclear names. Still, they are what the types expose now, so this file has to use them.

I could add forwarding properties under the old names so this file needs no edits. That would leave two names for one piece of state and hide the rename from anyone reading the type. Renaming the new members to something clearer here would spread edits into files outside this task. So I'm just updating the references, and leaving better names for a separate change.

The risk is missing an occurrence, and there are several that are easy to overlook. One is the index expression `Actions[(int)Animator.CurrentAction]`, which appears twice, once in the Follow branch and once in the Blend branch. Another is the racket's own animator, `Audio.Animator.CurrentAction`, used both in the drift check and in the special-state speed call. The last is the body animator's final `IsSpecialState` / `SetSpeedParameter` pair. I also need to confirm that `cty` is settable, since it is assigned in four places. `ActionCodecs[Index]` must still offer a `Set` that takes this controller. `fdi` must still compare against `0` and the `RacketRig.RacketState` values the way `State` did. Members that were not renamed stay as they are: `CurrentLane.Action`, `Timeline.Step`, `Timeline.Transition`, `BeginTransition`, `GetStateTime`, `Play` and `PlayInFixedTime`.

No logic should move. The replay record must still happen before any animation change. The crossfade guard must still compare the transition delay against the state time with `CGameSys.m_SecondByFrame * DefaultMinSaturation` as the threshold. A negative state time must still clamp to the clip length minus 0.0001f. The comment on `Frames` talks about "the frame is recorded for replay", which still holds even though the member name has changed.

The first check is that the build succeeds with no references to the old names left. Beyond that, a regression test should pin the behaviour the renames pass through. An inactive player with `IdleReady` queued ends up with `None`. A swing start clears the queued action. A replay frame is written per call unless skipped. When there is no footwork lane, the racket switches to Follow and restarts at the body's current time. With a lane, it switches to Blend and only replays a clip when the action changes or the time drifts past the threshold.